On Linux, under Mono and libgdiplus, the ColorPaper canvas does nothing when you press or drag on it. No freehand strokes, no lines, rectangles, circles or stamped images appear. The fill tool depends on a Windows-only GDI call, so it cannot work there either. The Save dialog also fails to open in the PaintBox folder, because its start path is built with a backslash and a lower-case folder name. Drawing, filling and saving should behave on Linux the way they do on Windows, so the program is usable there.

Today ColorPaper sets up its state in Load. That includes MyPen, built from MyBrush and MyDrawingWidth, plus the colour buttons that set MyForeColor. But nothing on the form reacts to the mouse over MainPic. DrawFlag, MyOriginPoint, MyOldPoint and MyCurrentPoint are declared, but no press, move or release on the picture uses them. The only fill path is the GDI32 ExtFloodFill declaration, and that has nothing to bind to off Windows. So the drawing surface is inert, and the fill tool is unusable even once the mouse is wired.

I'll give MainPic a press, move and release handler. A press sets DrawFlag and records all three points at the pointer. For FillFigures, the press fills at once through MyImageFilters.FloodFill on MyImage with Myfillcolor, then refreshes. I still need to check that this managed flood fill has the signature I'm relying on. Replacing the GDI call with a portable fill is the point, and wrapping ExtFloodFill in platform checks would still leave Linux without a fill.

While dragging, Freehand draws a segment from MyOldPoint to MyCurrentPoint straight into ImageGraphics, so the stroke persists in MyImage. Line, Rectangle, Circle and Image behave differently. They are only previewed: I refresh MainPic to wipe the previous preview, then draw onto the screen surface g. Only the release draws them into ImageGraphics. Drawing these shapes into MyImage on every move would leave a smear of intermediate shapes. MyOldPoint advances on each move so freehand segments chain.

The shape drawing goes in one helper, DrawShape, that takes the Graphics to draw on, so preview and commit share the same code. It has to build a fresh Pen and SolidBrush from MyForeColor, Myfillcolor and MyDrawingWidth each time. The ones made in Load predate any colour or width the user picks. The bounding rectangle is built from the min and max of the origin and current coordinates. That way, dragging up or to the left still gives a positive width and height for the rectangle, the ellipse and the stamped FillPic. Line uses the raw two points.

Edge cases: the move and release handlers exit early when DrawFlag is false, so a release without a matching press on the picture draws nothing. The release clears DrawFlag before committing, so a shape is committed once. Freehand and FillFigures are excluded from the commit because their work is already in MyImage. The handlers carry no Handles clause, so they still need to be attached after InitializeComponent. Probably that means a constructor with AddHandler, as ColorBook does, and not both, or each event would run twice.

Separately, the Save dialog's InitialDirectory uses a backslash. Libgdiplus takes no backslash paths, and the chosen name ends up there. I'll switch to a forward slash and spell the folder PaintBox, matching what PaintBook reads, since the file system may be case-sensitive. A test should pin down a few things. A drag toward the top-left commits the same rectangle as the mirror drag. Shapes land in MyImage only after release. A press with FillFigures changes MyImage immediately. The dialog starts in the PaintBox folder.